For firms 25100, 56600, 101500 and 13300, opening the label master screen can fail outright when the usage log cannot be written, for example when the file is locked or access is denied. Logging is incidental, so such a failure should never stop the upload control from being set up and shown.

Right now, for those four NDPID values, the constructor calls CreateLog with Messages.LabelMast and "User" before it sets the upload control's WebHandlerUri, makes it visible and clears FileName. If CreateLog throws, the rest of that setup never runs. CreateLog probably writes to disk, so I expect its failures to be IOException or UnauthorizedAccessException. I still need to confirm that by reading CreateLog.

I will wrap just that one call and swallow those two exception types, so the upload setup after it runs unchanged. Catching a bare Exception would hide real faults in the logging code, so I am not doing that. Moving the log call after the setup would also not help, because the exception would still escape the constructor. IOException needs a using for System.IO, which I must check. A test should make CreateLog fail, for instance with the log file locked, and then assert that the upload control is visible, WebHandlerUri is set and FileName is empty.